The public method that pre-fills the connection form from an existing phone number is named CopyPhoneName, but it copies a phone number, not a name. Callers and tests find this misleading. It should have a name that matches what it does. Separately, the schedule display loop contains a needless extra lookup that should be simplified.

CopyPhoneName sets the form to ControlMode.AddNew and fills it from the PhoneNumber it receives, so the "Name" in its name is wrong. I'll rename it to CopyPhoneNumber. It is public, so every caller has to change at the same time. That means the place that opens the form and calls it on selectedItem before ShowDialog, and the test that calls it on rows.Current. I should search the rest of the project for any other caller too. There is no value in keeping the old name as an alias, because the callers are few and I'm updating all of them here.

In the schedule loop, when the regex for "(week 1 of N)" matches, the code looks up listSchedules[listSchedules.IndexOf(schedule)] just to set DisplayScheduleID. Schedule is probably a reference type, so that lookup returns the same object, and I can set the property on schedule directly. That also drops a linear scan. If Schedule turns out to be a struct, this would behave differently, so I need to confirm it is a class. A test should check that the display text still reads "X (spans N weeks)".